Two Outlook helper bugs need fixing. Text inserted after the `<body>` tag comes out wrong when it begins with a digit. Reading the default Contacts folder fails outright when the folder holds a distribution list. Both should just work: the insertion stays literal, and non-contact items are ignored.

The body-insertion helper builds a replacement string by placing the new text between `$1` and `$2`. It already doubles every `$` in the text so that a literal `$1` in the body is not read as a group reference. But when the text begins with a digit, the digits merge with the preceding `$1` into something like `$12…`. The regex engine then treats that as a reference to a different group number, so the opening `<body>` capture is lost or mangled. The fix is to use the braced forms `${1}` and `${2}`, which end the group number unambiguously. Inside `string.Format` the braces must be escaped as `{{` and `}}`. The `$$` doubling and the handling of a null `newstring` stay as they are.

The contacts loop casts each entry in `foreach(OL.ContactItem item in folder.Items)`. That throws as soon as it reaches a distribution list or any other non-contact item. I will loop over untyped elements, use `as OL.ContactItem`, and add only the items that are not null. Tests should cover inserting text that starts with digits or contains `$`, and a folder that mixes contacts with a distribution list.